When map data or map content is loaded with any validation level other than None, the reader always regenerates the content's IDs first. Loading with a lighter validation level should leave the stored IDs as they are. Only strict validation should refresh them before validating.

Both deserialization paths in MapDataReader work the same way today. One reads a MapData, the other reads a MapContent. For any ValidationAmount other than None, each calls RefreshIds on the content and then calls Validate. Rebuilding IDs changes the loaded data, which is more than a basic validation pass should do. A caller that asks for a lighter check probably expects to get back the IDs that were serialized.

I'll gate the RefreshIds call on validate being at least ValidationAmount.Strict and keep the Validate call unconditional inside the existing non-None branch. This relies on the enum being ordered so that Strict and anything above it compare greater, which I still need to confirm in ContentValidator. The MapData path keeps its null-conditional on content. Tests should check three things: IDs are unchanged after a load at the lowest non-None level, IDs are refreshed under Strict, and validation still runs in both cases.